The dark-card guide settlement window fires its events with bare numbers: 150004 when the guide finishes, 403706 on return, and 403704 on continue or another game. Readers cannot tell what these codes mean, and they can silently drift from the listeners in other windows that register for the same events. The sends should use the named event identifiers, with the runtime behaviour left unchanged.

The guide settlement window for dark cards sends three events with literal integers. 150004 goes out after GuideFinish, 403706 goes out in returnFunc, and 403704 goes out in ContinueFunc and in the path that clears SniperAnchorMgr.matchResult before closing the window. The receiving side is moving to UIEventType names. The table window registers OnStartAnotherGame under DarkCard_AnotherGame, and the guide table registers GuideFinish under UI_TABLEXL_GUIDE_FINISH. If the senders keep raw numbers, the link between sender and listener is hidden, and a renumbering would break it without anyone noticing. So I am replacing each literal with its named member: UI_TABLEXL_GUIDE_FINISH, DarkCard_CloseJieSuan and DarkCard_AnotherGame.

I am not defining local constants in this window. A shared enum or constant set is the only thing that keeps senders and listeners in step, and the other settlement windows use the same names. What matters is that each name resolves to the exact number it replaces. The DarkCard_CloseJieSuan mapping for 403706 still needs a check against the definition, because no listener for it is visible here. SendEvent and Register also need to accept UIEventType, probably through overloads or an implicit conversion. A test should confirm that Continue still triggers OnStartAnotherGame, and that finishing the guide still reaches GuideFinish.